Undo for markups can lose history when it fails. If the write doesn't go through, for example because the user isn't on a saved view, Navisworks rejects the redline string, or an error is caught, Undo still treats the step as applied and throws away that snapshot. The next Undo then skips a state, and the failed one can't be retried. I want a failed Undo to leave its snapshot in place so that pressing Undo again retries the same state. Only an Undo whose write actually reached the view should move further back in history.

Right now WriteMarkups returns void. It reports problems only through Status, and it swallows exceptions in its own catch. The Undo path clears the list selection and calls WriteMarkups with record: false. It then carries on to remove the snapshot it just applied. The comment there already says the snapshot is removed only after a successful write and that a failed write leaves it for another try. The code doesn't enforce that, because Undo can't tell whether the write happened. Several exits count as failures. One is "Go to the saved view first." when there is no current SavedViewpoint. Another is TrySetRedlines returning false, which reloads the markups and returns. The last is any exception caught at the bottom. Each of these still lets Undo delete the snapshot.

I'm going to make WriteMarkups return bool. I'll keep a local flag that starts false and is set to true only after ReloadSavedView and Status(done) succeed. Every early exit returns false, and the final LoadMarkups still runs on both paths before the flag is returned, so the list stays in sync either way. Undo then returns straight away when the write fails. I prefer this to rethrowing from WriteMarkups or comparing state afterward. The method already handles its own failures and sets the status text, so a bool is the smallest signal that fits. Throwing would force every caller to catch. Existing callers that ignore the result, such as adding a cloud, keep working unchanged. The sibling implementation elsewhere has the same Undo-then-delete pattern with a file. It also has an extra "Nothing changed." cancel path, and that should count as not written too.

A test should pin down three things. An Undo attempted with no current saved viewpoint keeps the snapshot, and after going to the view the next Undo restores that same state. A rejected TrySetRedlines likewise leaves the snapshot. A successful Undo removes it, so the following Undo reaches the state before it.